Calls into the facade's view-model manager, building and refresh services are cluttered with casts that restate types the APIs should already provide. This makes call sites noisy and fragile. The wanted outcome is that these lookups can be used directly, with no casts at the call sites, while behaviour stays the same.

In this prompting code, after the command runs synchronously and I take the first new construction, each WaitForToyToBeWrapped call for the feature, its nominal and its actual is followed by "as IToyViewModel". Elsewhere in the codebase the same pattern recurs: casts to Toy, Building, Cubby, IRefreshable, IRefreshManager and IDirtSweepManager around facade and view-model-manager calls. This probably means the manager and facade members return or accept weaker types than callers really use. Once those signatures carry the precise types, the casts are redundant, so I drop them here instead of keeping them as harmless noise.

One thing to keep in mind: "as" yields null on mismatch, while a typed return does not. Because featureVm, nominalVm and actualVm are later used by type in the switch on targetType, I need to confirm the return type really is IToyViewModel so that member access still compiles. A test should check that all three view models resolve and the switch branches behave as before.